Several callers need more from the main commands than they give today. After autofocus runs, nobody can tell whether it actually focused, because the command throws away the action's outcome. External (robot) control has to lock and unlock the door even when the usual state checks would refuse. Closing a setting window should only switch off the light source, without treating the value passed as a laser channel to start. The wanted outcome: the autofocus result can be queried, the door lock can be forced for external control, and closing a setting window only stops the light source.

Today the shared Execute in the command base logs the call and builds the action with MakeAction. It calls action?.Exec() and then OnExecuted, catching any exception. The ExecResult that Exec returns is discarded, so a derived command cannot report how its action ended. I want to keep that result in a protected LastResult. It is set to null before the try, so it is null when no action was made or when Exec threw. It is never left over from an earlier run. On top of that, the autofocus command can expose IsLatestAfSuccessed, which is true only when LastResult is non-null and its Result is EResult.OK. I prefer this over overriding Execute in the autofocus command, because any other command can read the same result.

SetDoorLockedCommand returns early unless the parameter is a bool and CanExecute allows it. The robot side calls SetDoorLock while taking over and releasing control, and it passes a plain bool now. It needs the call to go through even when the normal state checks fail. I'll add an IsForceExecution property that skips only the CanExecute test. The bool check stays. I chose a settable flag rather than a separate command so the existing binding keeps working. The robot code saves the flag's old value, sets it, executes, and puts it back.

For excitation, MakeAction takes an int parameter as the laser channel and defaults to 0 otherwise. Then it starts or stops according to IsStart. A setting window that closes needs to stop the light source no matter what IsStart is. So when the parameter is ExcitationSettingContext.CloseOnlyLightSource, I build MakeExcitationStart(channels, 0, false) and return. The check matches only when the enum value itself is passed. A bare int -1 would still go down the int path as laserChannel -1, so the view code should pass the enum.

Tests should pin down these points. LastResult is null after an exception and after a null action. IsLatestAfSuccessed is true only for EResult.OK. The forced door lock runs when CanExecute is false but still ignores a non-bool parameter. The close context always produces a stop action on channel 0.